In the Fjy trade view, dragging a widget to a new position and releasing it does nothing: the widget order stays unchanged. Users expect the widgets to stay in the order they dragged them into, as reordering works elsewhere.

The StopThumbCommand casts this.Widgets to IList<TradeWidgetBaseViewModel>. If that cast yields null, the early return fires, and by the code's own comment any other collection leaves the order unchanged. In this Fjy namespace the widgets are probably FjyTradeWidgetBaseViewModel instances held in a collection typed on that class. Generic interfaces like IList<T> are not covariant, so a list of the derived type does not cast to IList of the base type. The cast returns null and the drop is silently ignored.

The fix is to cast to IList<FjyTradeWidgetBaseViewModel>. The later write-back, widgets[i] = orderedList[i] as ..., has to use the same type so the assignment compiles. I still need to check that Widgets' concrete collection really is typed on FjyTradeWidgetBaseViewModel. A test should drag one widget past another and check that the new order sticks and that the CurrentItem is restored afterwards.